Several test suites each boot a scene, or set up temporary persistent-data and resources folders, with their own hand-written copies of the same setup. The copies are already drifting apart. Every test should boot a level and create its folders in one consistent way, so that fixes apply everywhere.

Today the audio test boots the main menu through MainMenuBoot.Boot. That method creates a "Main" scene object, keeps it inactive while adding Main and R, sets R.state to MAINMENU, and then activates it. The platform tests and the cutscene tests repeat the same sequence, each with small differences: one adds AndroidAssetManagerUI and skips Main, another adds a Cutscene component. The folder setup has also been copied into MainMenuBoot, Play and SaveTests. Each copy uses a different prefix and layout, and each sets RESOURCES_PATH to a different place. I want one TestLevel.Boot(state, extra setup) and one TestLevel.Folders(texts, objectives). Every caller then goes through a single path, and any component a test needs is added through a callback while the object is still inactive.

In this file the only change is the boot call: TestLevel.Boot(GameState.MAINMENU) replaces MainMenuBoot.Boot(). FreshFolders stays in place but now delegates to TestLevel.Folders. I need to check that the shared Boot still adds Main for the menu case, because the saved volumes are applied a frame after boot and this test polls the mixer waiting for that. The test should still confirm that the MasterVolume and VoiceVolume mixer values reflect the settings file.